The filter editor view model under SortFilter.Editing still depends on the legacy PhdLegacy data-access namespace, which is being retired across the view models. It compares field data types and operator ids against the old CS_/CMP_ style enum members, so it stops compiling once that namespace is gone. Please move it onto the current FilterSourceEnum and FilterOperatorEnum members and drop the legacy import. Filter editing must behave as before: same default values, the same date normalisation, the same bookmark "True" choice, and the same operator lists for each kind of column.

Today the editor class imports PRIVARA.PhdSql.Framework.Dal.PhdLegacy and works entirely in legacy enum member names. It maps a corporate id code's TypeLabel of "String", "Date" or "Number" onto CS_STRING, CS_DATE or CS_NUMERIC. It checks CS_DATE in both the getter and the setter of the filter value, so dates are stored in en-US form and read back whatever the current culture. It gives a list-less BOOKMARK the single "True" choice stored as 1. It returns "0" as the default for CS_NUMERIC and CS_PERCENT and the current date for CS_DATE. It also chooses an operator list from CS_STRING, CMP_DONT_SORT and CMP_UNIQUE, falling back to numeric, bookmark/boolean or string lists.

The cause is plain: the neighbouring view models are being moved off PhdLegacy at the same time. One drops the same using line, another swaps IdCodeLevelEnum and PhdVariantType members, and the data class now uses DateField, Boolean, Modify and Add. This file has to follow, or the project will not build once the legacy namespace goes away.

I could keep the import and alias the old names, but that defeats retiring the namespace. I could also add compatibility members with the old names to the current enums, but that leaves two spellings for one meaning. So I rename in place. CS_STRING becomes TextField, CS_DATE becomes DateField, CS_NUMERIC becomes NumberField, CS_PERCENT becomes Percent, BOOKMARK becomes boolBookmarkOper and CS_BIT becomes Boolean. For operators, CMP_DONT_SORT becomes FilterOperatorEnum.String and CMP_UNIQUE becomes FilterOperatorEnum.FilterType. Those two operator names read oddly, and why they carry these names is unclear to me. Before relying on them I should confirm that their underlying values match the old ones, because the string-column branch depends on them exactly. The condition itself stays as it was: a text column whose operator id is not the "don't sort" value uses the column's own list when that id is the unique operator, and otherwise the standard string list.

The one mapping I am unsure of is currency. I don't find a distinct currency member to use, so I map CS_CURRENCY to NumberField. That leaves a duplicated test in the numeric fallback, which is harmless. Still, it needs a look: if some column actually reports a separate currency value, it would drop to the string list. I should check how currency sources are typed now. The same care applies to Percent and boolBookmarkOper. If their integer values differ from the legacy ones, stored filters that hold raw source ids would be read differently.

Beyond this file, the SortFilter.Misc file drops the same import, and FilterSourceEnum.Boolean is already used by the data class. Anything else in the project that still references the PhdLegacy names for these enums needs a search before the namespace is removed.

A test should pin down the observable behaviour rather than the names. A "Date" type label should yield DateField and round-trip a date typed in another culture. A "Number" or percent field should default to "0". A list-less bookmark should select the pair (1, "True"). For text columns, the operator list should follow the column's operator id as described above. When a column's own list is null or empty, number, percent and date fields should get NumericOperList, bookmark and boolean fields BookmarkBooleanOperList, and everything else StringOperList.